The event manager still carries an old private routine that fetched audio-tutoring "go live" session details for the teacher. The live-session flow now goes through `GetGoLiveUrl`, so this routine only adds confusion about which path is real. It should go, leaving one clear way to obtain go-live URLs, with no change to behaviour.

`InitGoLiveUrls` reads the first entry of `WelvitorAcademyViewModel.UserWelvitorID` and calls `WelvitorLoginViewModel.getGoLiveTeacherUrl` with the flow id and "AUDIO_TUTORING". On success it casts the content to `WelvitorGoLiveTeacherResponse` and, when both `teacherBBBURL` and `BBBSessionToken` are set, fills a `GoLiveSessionResp` and copies the same URL into both `SessionUrl` slots. It duplicates part of what `GetGoLiveUrl(KGoLiveType)` does, which also records `CurrConfType`. It also has fragile spots: it indexes `UserWelvitorID[0]` before its emptiness check, and it writes into `SessionUrl` without making sure the array exists. I would rather delete it than fix it, because the live flow now goes through `GetGoLiveUrl`.

Before deleting it, I still need to search the solution for callers, including reflection or event wiring. It is private, so any caller should be inside this class. If none turn up, I remove it, and I check whether `GoLiveSessionResp` or the "AUDIO_TUTORING" request is still used anywhere else. There is not much to test beyond a clean build and the existing go-live tests, which should still pass with `GetGoLiveUrl` returning the same values.